After an invoice is signed, the LinkHtml stored for it in Evat_Public should name the signed HTML file the code produces, "<store name>signed.html". It can be empty or stale today, because it depends on how the invoice object was loaded. A database test should pin the exact value.

Right now Evat_FileNameHtml on EInvoiceEx is a mutable public field with an empty default. It only gets a value near the end of the load routine, from CreateStoreName() & "signed.html". An instance that never goes through that load path keeps the empty string, and one whose store-name inputs change afterward keeps a stale name. Whatever persists LinkHtml then probably writes the wrong or blank name.

Adding more assignment sites would be fragile, so I'll make Evat_FileNameHtml a read-only property. It computes the name from CreateStoreName() each time, the same way EVAT_Sign names the file, and I'll drop the assignment in the loader. Any other code that assigns to the field will no longer compile and needs a look. In DatabaseTests I'll assert that LinkHtml for sample "S" & id equals "AA26E_0000001_O" & id & "signed.html". That matches the signed XML file the test already checks in the store folder.